When cataloguing an opened family fails partway through, for example because saving the family's copy throws, running the catalogue again afterwards stores that family twice. The library database ends up with duplicate element and parameter rows. The second run should give the same result as a clean first run: one element and its parameters, stored once. This matters because a single failed attempt, such as a blocked copy location the user then fixes, should not leave lasting duplicates in the shared library. A regression test should reproduce the failed-then-successful sequence.

OpenedFamily keeps its repository in a static field. It is created lazily the first time it is needed, and after that every instance and every later run shares it. The first run can reach the point where it adds the element and parameters to that repository and then throw before saving, for instance when writing the family copy fails. In that case the pending changes stay tracked in the same context. The next run adds the family again and saves, so the leftover additions from the failed run are committed together with the new ones, and the family is written twice.

The fix I want is to discard whatever a previous run left behind. In the run method, where the copy directory has been set up, I'll dispose any existing repo and create a fresh EFRepository each time instead of checking for null. I considered keeping the shared instance and rolling back pending changes on failure. That would need a reset operation on IRepository and careful catch placement around every throw point. Starting fresh on each run is simpler and covers every failure path. The field stays static, so its doc comment has to change to say it is recreated per run and that this drops pending changes from a failed run. Disposing the old context also releases its connection.

For the test, I'll build a family document in a temp directory with a shared M_Guid type parameter, using a helper that sets Library.path, resets the external event and activates the document. I'll make the copy path fail by creating a folder named Copy/Busbar.rfa, then run AddFamily and Idle, swallowing the exception, because the job's error box needs a display under Mono. After that I'll delete the folder, run again, and assert that the repository holds exactly one element and one parameter.